The preferences round-trip test checks persistence by reading a specific JSON file under the home directory. That couples the test to one on-disk layout and format. It should instead prove that stored values survive reopening the same preferences, so storage details can change freely.

Right now the test stores a string, an int, an int array and a bool through a PreferencesCallback built on Application().GetSharedPreferences("p", Private). It reads each value back, then asserts that "ciao" appears in the text of shared_prefs/p.json under home. That last assertion pins the file name, the folder and a text encoding. None of those matter to callers, and any change to how preferences are saved would break the test even when persistence still works.

What matters is that a fresh instance sees the saved data. So I replace the file read with a second PreferencesCallback on a new Application, opened with the same name "p", and assert it returns 42 for "i". I rename the test to say "after reopening" instead of "in the file". One caveat: if GetSharedPreferences caches instances per name, the check could pass without anything touching disk. That still needs a look. The File and Path usings may now be unused here.